The user and AI font options let each speaker's text be bold or italic, but the lines that land on the conversation page always appear in plain 8-point text. The page should keep each speaker's chosen style, with the options' face name and the fixed size.

Before appending the user's line and the AI's reply to Text6 here, the code sets bold on Text2 and Text1 from the options through VB6.FontChangeBold, and probably italic the same way. It then overwrites SelectionFont with a new Font built only from the face name in OPTIONS.YourFo or OPTIONS.RoboFo and size 8. That constructor defaults to a regular style, so the bold that was just applied is thrown away before the RTF is copied into Text6. I keep the fixed size and the face name, and pass the control's current Font.Style as the third argument. This reuses whatever the earlier branches decided and avoids repeating the option checks.

One edge case: some font families may not support every style. That could make the constructor fail, so it probably needs a look. A test should enable bold for each speaker and check that the RTF appended to Text6 is bold, at 8 points, in the configured face. It should also check that the text stays regular when the option is off.